When reading the limiter mode over USB fails, the error is reported, but the zeroed reply buffer is still parsed. The mode, and sometimes power-saving, silently become false. A failed read should leave the previously known values untouched and not overwrite them with bogus state.

In `UsbLimiterMode`, the read path calls `_usb.SendMessageWithReply` with `USB_GETOUTLIMITMODE` into a one-element `replyBuffer`. On a non-zero return it reports an `MZDeviceException` through `ErrorManager.Report`, but then falls through to `Mode = replyBuffer[0] != 0`. Because the buffer is freshly zeroed, a communication failure looks exactly like the device saying "limiter mode off." The existing comment even says so. The nested `USB_GETPOWERSHARING` read has the same flaw: after reporting, it still assigns `PowerSavingEnabled` from the buffer.

The simplest fix matching the existing style is an early `return` after each report. That keeps the prior `Mode` and `PowerSavingEnabled` values instead of overwriting them. I considered throwing, but the code deliberately routes errors through `ErrorManager`, so I keep that. An early return in the power-sharing branch also skips anything after it in the method, which I still need to check. Callers that relied on a reset-to-false probably need a look too. A test should simulate a failing send and assert that both properties keep their earlier values and that an error is reported.